When the device rotates, or Android restores the app, while the MessageBox confirmation dialog is open, the re-created dialog comes back with an empty caption and empty text. Pressing Accept in that dialog can then crash the app. The dialog should survive re-creation and keep showing its caption and text. If the handler that opened it is gone, Accept should simply close the dialog instead of throwing.

Right now MessageBox keeps its caption and text in readonly fields (mCaption, mTexto) that only the two-argument constructor sets, and the view reads them from there. When the system re-creates a DialogFragment, it builds a fresh instance without those values, so the fields hold empty strings and the dialog shows blank labels. The system needs a parameterless constructor for this, and the class has none, so I add one. I move the caption and text into Arguments, because that Bundle is what the framework saves and hands back to the new instance. The view then reads them from Arguments with a null-conditional, so an instance that somehow has no Arguments shows empty labels instead of failing.

The Accept click currently calls DismissedOK(null, null) with no null check. A re-created dialog has lost the caller's subscription, so that call would throw. I switch it to DismissedOK?.Invoke, which leaves the dialog only closing in that case. The other dialog with a Dismissed event has the same pattern, so I fix it the same way. The comments at the caller that warn about the throw should be updated too. A test should rotate the device with the dialog open and check that the caption and text are still shown. It should also check that Accept closes the dialog without an exception and without running the old handler.